Today a managed GraphicsContextExtension can only be created empty. It cannot wrap a native CGraphicsContextExtension pointer that already exists. Code that receives such a pointer from native code needs to build a managed object around it, with the base classes seeing the same native object.

GraphicsContextExtensionBase keeps a protected CGraphicsContextExtension* field called @object, and its Dispose(bool) override acts on it. Right now the base has no constructor that takes a pointer, and the public GraphicsContextExtension in the Media namespace has only a parameterless constructor. A caller holding an existing native pointer has no way to hand it in.

I'll add a protected pointer-taking constructor to the base. It forwards the pointer, cast to CMediaPropertiesExtension*, to its own base, so the parent class probably keeps its own copy, and then stores it in @object. The cast assumes CGraphicsContextExtension derives from CMediaPropertiesExtension at offset zero, which I still need to confirm. I'll also add a protected parameterless constructor so the existing parameterless path keeps compiling. The public class gets a matching pointer constructor that just chains to the base. A test should wrap a pointer and check that the pointer is visible at both levels. It should also confirm that Dispose does not release it twice.